The Bluetooth settings tests decide whether a row or button "is shown" by checking only that view's own visibility. A view counts as shown even when a hidden parent keeps it off screen. The check should report what the user actually sees. The newer tests in the second suite, which drive screens through their views, need the same check.

Today the first suite's private Shown helper finds the view by view model and id on the main thread. It compares only that view's Visibility with ViewStates.Visible. Layouts often hide a whole group, such as the step-length row or the custom-face Edit button, by setting its container to Gone while the inner view stays Visible. So Shown wrongly returns true, and an assertion like Assert.False(Shown(...)) fails or hides a real problem. I will put one static Shown in BtPage, taking the AppFixture, an IMvxViewModel and an id. It walks from the view up through Parent as View and returns false at the first ancestor that is not Visible.

The walk ends when the parent is no longer a View, probably at the view root, so the loop has to stop on null. The whole walk runs inside app.Phone.OnMainThread, because view state may only be read there. The old private helper then just forwards to BtPage.Shown. The new step-length and custom-face tests call Shown on hidden rows and assert false. Together with the true case on visible buttons, those calls pin the behaviour down.